The parameter of UpdateAnimators is called maxDuration, but it is only ever the elapsed time for a single step. The name suggests a cap or limit, which misleads readers. The parameter and its doc comment should describe what the value actually is.

Right now UpdateAnimators takes a TimeSpan named maxDuration. It builds one GameTime with a total time of TimeSpan.Zero and that value as the elapsed time, then calls Update on each entry in mSpriteAnimations. Nothing clamps or bounds the value, so "max" is wrong. A caller could fairly assume the method splits time into steps or caps an overlong delta, and it does neither. I am renaming the parameter to elapsed and updating the summary to match. This is a rename only, with no behavior change, so no test is needed beyond the existing ones still passing.

The method is internal and C# callers could pass the argument by name, so I still need to check callers in the assembly for a named maxDuration argument. I am renaming slotDiff to frameStep in FrameAnimation at the same time, since that field is the +1/−1 direction multiplied into the frame offset.